When a known exception is reported as an error, the error box still shows the raw message, so users see literal $APP_NAME$ or $FULL_APP_NAME$ placeholders instead of "iBard24". The error box should show the same translated text that warnings and information messages already get.

Right now the exception handler looks up a MessageTypedAttribute on the exception type. Only when the attribute is present does it build a translated message through TranslateMsgAppName, and that variable lives inside the if block. The MessageType.Error case just breaks and falls through to the generic Show call, which still passes ex.Message. So the translation is computed and then thrown away for exactly the case where the box is shown, and the comment there even says it shows the untranslated text.

I'll declare exceptionMessage before the if, initialised to ex.Message, and overwrite it with the translated text inside the block. Then the final Show uses that variable. Exceptions without the attribute keep their raw message, since translating unknown text is not the goal here. I'm not changing the Show overload or the exception argument. The comment on the Error case needs to say it now shows the translated message. A test should throw an attributed Error-type exception whose message has a placeholder and check that the shown text contains "iBard24". It should also check that an exception without the attribute still shows its message unchanged.